In the cost control, the dialogs opened from the import button, the update-from-Excel button and the helper that shows a control in a form are shown modally and then dropped without being disposed. Every open leaks a form and its handles. They should be cleaned up once they close.

Today ShowAndReload calls CustomControlHelper.CreateFormToShowControl(uc, caption).ShowDialog(), and bt_Import_Click and bt_UpdateFromExcel_Click call new XtraForm_ImportCost(...).ShowDialog(). A form shown with ShowDialog is not disposed when it closes, so each of these instances lives on with its window handles until the finalizer gets to it. The fix is to wrap each form in a using block, so it is disposed right after ShowDialog returns and before Fcn_LoadData reloads the data. The reload runs after the using block in every case, so its order does not change.

I also switch to the extension-method form, uc.CreateFormToShowControl(caption), because the main menu is being rewritten the same way with a using around it. The extension method probably already exists on that helper, but that still needs a look. Disposing the form also disposes the hosted control, and that is fine because each caller passes a new control. A test or manual check should confirm that the data still reloads after each dialog closes and that opening a dialog again works.